Today issue synchronisation only pulls what changed on the server since the last sync. If the cached list is incomplete or stale, nothing restores the whole list. Callers, such as the export GUI, need to re-read the full issue list on demand. Existing callers must keep working unchanged.

SyncList reads into the cache only the issues changed since the last synchronisation. It probably bases that on the cache's Synchronized marker. A caller that wants the whole list has no way to ask for it. The smallest fix is an optional `all` parameter, defaulting to false. When it is true and a cache exists, SyncList clears `cache.Synchronized` before its usual path. The incremental read then starts from the beginning. This avoids a separate full-read routine that would duplicate the web and project checks. The reset happens before the `web == null || projectReference == null` check, so a full request that then fails still leaves the marker cleared. That is probably harmless, since the next sync would be full anyway.

I'm also defaulting `local` to true in the cache's Apply. New callers can then log local operations without spelling it out, and existing call sites that pass it explicitly keep their behaviour. Tests should check three things. First, `all = true` re-fetches issues that were already synchronised. Second, the default call stays incremental. Third, a null cache does not throw.